In the module profile tool, the language resource rows on the resources grid pile up each time the language list is refreshed. The controls created the previous time stay on the grid, and new ones are stacked on top of them in the same rows. After a refresh, each language should appear exactly once, with no stale or overlapping controls left behind.

The method that fills the language section returns early under some condition and otherwise starts at OtherLanguageDefaultStartRowIndex. It then walks the languages. The English entry goes at EnglishLanguageRowIndex in column LanguageColIndex. Every other language takes the next free row, which advances by LangugeRowIncreaseUnit. Each control goes into resourcesGrid.Children, but nothing ever takes them out. When the method runs a second time, the earlier controls are still in the grid, so the same rows end up holding duplicate controls, possibly with old data behind the new ones.

I'll keep a list field holding the UIElements this method adds. At the start of each fill, after the early return, each of those is removed from resourcesGrid and the list is cleared. Clearing all grid children is not an option, because the grid probably holds static labels and other controls that the method does not own. Filtering children by row or column index would also be fragile. If the early return fires, the old controls stay as they are, which matches today's behaviour. A test should call the method twice and check that resourcesGrid holds only one control per language and that the other children of the grid are untouched.